In GameManager, several places read string values from server JSON responses using explicit `(string)` casts on JSONNode values. These places are the fan page link, the daily top list's day and nickname, and the app config links and phone number saved to PlayerPrefs. The style is inconsistent with the rest of the file, which relies on the JSON node's own conversions such as `AsInt` and `AsLong`. It is also probably a source of compile or conversion trouble with the JSON library. These reads should use the library's normal conversion to string, and the values shown or stored should stay the same.

In the app config handler, the fan page link handler and the daily top list builder, the code pulls text out of a JSONNode with an explicit `(string)` cast. This happens for `fanPageLink`, `messageLink`, `phoneNumber` and the `duDayTops` entries' `value` and `nickname`. Elsewhere the same responses are read through the node's accessors, like `AsInt` for `status`, `isShowAgency` and `version`, or `AsLong` for `money`. The JSON node type probably defines an implicit conversion to string. If so, the explicit cast adds nothing, and it may be what trips the compiler or the library's operator resolution. Either way it is the odd one out.

I'd rather drop the casts and let the implicit conversion happen on assignment to `linkFanpage`, to `Text.text`, and in the `PlayerPrefs.SetString` arguments. Switching to `.Value` is another option, but it changes how a missing key behaves. The implicit conversion probably keeps the existing null handling. So removing the casts is the change most likely to keep behaviour identical. The `!= null` check on `fanPageLink` before assigning `linkFanpage` stays as it is, and so does the fallback that hides `btnFanPageLink`.

Edge cases to keep in mind: a missing `messageLink` or `phoneNumber` in `appConfig` should produce the same stored PlayerPrefs value as before. A top-list entry without a nickname should render the same text as before. It still needs a check whether other files use the same cast pattern on JSONNode. A quick check should confirm that the app config still persists the three strings correctly, that the fan page button appears with the right link, and that the daily top list shows the day and name text.